The registration-code confirmation screen in the Android app has misspelled and misleading local names: a failure counter spelled "codeTrys", a response variable spelled "respose", and a loaded profile called "demo_profile" even though it is the user's real profile. The sibling image-rotation code also uses a stream variable named like a path. These names make the login flow harder to read and search. Please clean them up with no change in behaviour.

Today the confirm handler sets Vm.WorkingOnIt and awaits ConfirmRegistrationCodeAsyncV2 into a variable named "respose". On success it prepares and loads the profile into "demo_profile". It sends the user to AddNameActivity when that profile is null or its Name is blank. On failure it increments the field "codeTrys", shows the incorrect-code message for WrongVerificationCode, and returns to email login when the counter equals exactly 5. Nothing is broken. The names are just typos, or in the profile's case wrong: "demo" suggests sample data, but this is the profile LoadMyProfileAsync returns for the signed-in user.

I will rename them to codeTries, response and profile. This is purely local. The counter is private, and the other two are locals in one method, so no other code in this class or elsewhere should depend on these names. I am not changing the equality check against 5 or its comment. The comment already documents that it fires once, and changing that logic does not belong in a rename. In the image service, "imageStreamPath" is really the FileStream cast of streamfile, whose Name feeds ExifInterface. I will call it sourceFileStream so it stops reading like a string path.

There is no new behaviour to test. What matters is that the project still compiles and the flow acts the same. A wrong code should still set the field error, the fifth failure should still finish the activities and go back to email login, and a success should still route by whether the profile has a name.